Each test class that drives the Player keeps its own copy of the code that starts the process, feeds it lines, waits for `show` output and collects what it printed. It also keeps its own helpers for splitting shows and counting matches. The game-play tests, the SmartFox tests and the platform tests each do this slightly differently, with different timeouts and waiting rules. Any fix to how the Player is driven has to be made several times. The game-play tests should use one shared way of running the Player and the common helpers, and behave as they do now.

Today `InGame` in the game-play tests starts the Player itself. It wires up stdout and discards stderr. It prepends the four steps that reach the join: the continue tap, the guest tap, the event tap and the join click. It then walks the lines. A line starting with "sleep " is handled specially: it types a `show`, polls every 50 ms, up to 600 times, until the output holds that many "level: " blocks, and then sleeps for the given seconds. Every other line is typed, and each `show` is counted. It waits 120 seconds for the Player to exit. Next to it sit local `Text`, `Shows` and `Play` helpers. The SmartFox tests have their own `PlayerInSteps` with one fixed pause point. The platform tests have a `Play` that accepts string or `Action` steps and runs each action once every earlier `show` has printed. The shared `Run.Player` only types strings and captures stderr. That is three drivers for one job.

The platform tests' object-step form is already the general shape. A pause for real time is just an action that runs after the preceding shows have printed. So I'm making `Run.Player` take `params object[] steps` with those semantics, and moving `Shows`, `Count`, the login constants and the line-joining helper next to it. Each test file then reaches them through `using static Run`. I prefer this over keeping the "sleep " convention inside the shared runner. A sleep is only one kind of outside event, and the SmartFox logout post is another. An action covers both without the runner parsing magic lines.

`InGame` becomes a translation step. It builds a step list starting with `ToLogin`, `Guest`, the event tap and the join click. Plain lines pass through. Each "sleep N" becomes a typed `show` followed by an action that sleeps N seconds, parsed with the invariant culture as before. This keeps the existing behaviour where each sleep contributes an extra show. The `ToTouchdown` comment and the tests that `Skip (2)` depend on that, so it must not change. The sleep duration must be computed outside the lambda, per line, so each action captures its own value.

`Play` for concatenating line arrays is renamed to the shared `Lines`, and every call site follows. I also need to watch that the rename only touches those calls and nothing else. The hand-written `Split (...).Length - 1` counts become `Count`. For the literal strings used here, a regex match count on the escaped text gives the same non-overlapping total. The `Diagnostics` and `Text` usings go; `Collections.Generic` comes in for the list.

What does change is timing. The wait for a show before a sleep and the exit timeout are whatever the shared runner uses now, not the 30-second poll and 120-second exit this file had. Some of these drives are long, so I need to check that the shared exit limit fits the longest one, probably the game-result test. The shared runner also now reads stdout rather than stderr. Any caller that relied on it returning error text needs a look.

No new test is needed. The existing game-play facts already pin the behaviour: the show indices after each sleep, the chip balances, the `/game/activepicks` count of 2, and the single "chipBalanceLbl: 5,100". If they pass unchanged against the shared runner, the translation of sleeps and the counting helper are right. The SmartFox and platform suites must also pass on the same runner.